The mailbox screen test checks only that opening the mailbox clears the mail red dot. If a system red dot is also set, nothing confirms it gets cleared as well. A stale system dot would keep showing a notification the player has already dealt with. The test should cover both dots.

Today the test sets up the mail list request and marks the mail red dot both on the server side and in RedDotDataCache. It then enters MAILBOX_ENTRY through UIEntryMgr and asserts that the mail dot's chStatus is 0. RedDotType_Sys is never set and never checked. So if entering the mailbox stopped clearing the system dot, or never cleared it, the test would still pass. I want the test to fail in that case.

The simplest approach is to extend this same test rather than write a separate one. I set RedDotType_Sys to 1 in RedDotDataCache beside the mail dot before entering the mailbox, and afterwards assert that its chStatus is 0. Both dots then start raised and go through the same entry. I only set the system dot in the cache, not in GameServer's RedDots, because the assertion reads the cache. The existing count of CSCLEAR_RED_DOT_REQ calls stays as it is. I still need to check that the entry logic actually clears the Sys dot.